The account test that follows a new player through the lobby checks that the name, avatar and emblem are saved and come back after a restart. It never checks the dragon's colour, which the tutorial also asks for. A player could choose a colour, restart, and get a different dragon, and no test would catch it. The test should also cover the colour form. It should step through the colours with the arrows, watching the dragon change, then save one colour and check that the server stores it. After a restart into the lobby, the same colour should come back.

Right now the test builds only the player form and the emblem form inside the lobby. It creates the player, picks a shield, waits for savePlayerData, and then clears the client's memory to simulate a restart. After the restart it asserts the name, avatar, shield and tutorial state. Nothing in this flow opens ColorSelectForm, so a broken save or reload of the dragon's colour would go unnoticed.

I'll add the colour form to the lobby the same way the other two are built, with BuildPlayerForm, a ColorDragonSelectForm and a ColorHolder. The form shows the colour on the dragon, so I also need an Avatar image under AvatarFrame and the DragonColorSelect lobby scene in place beforehand. The form starts on a random colour. That means I can't press the right arrow a fixed number of times. Instead I compare the dragon image's colour with the BaseColor of colour 4 from GetDragonColorByType and step until they match. I cap the loop at 24 presses so a broken arrow can't hang the test. If it never matches, the later assertions fail instead.

After Save, I wait for savePlayerData and check that the server's player record holds Color 4. That pins the data sent to the server, not only the client's state. After the restart, game.Forms.DragonColor must be (DragonColorType)4, which shows the lobby login brings the colour back. I'll rename the test so it names the colour alongside the name, avatar and emblem. The profile settings test checks the server's Color the same way, through game.Player().Color, so the two tests agree on what counts as a saved colour.